The USRP-2955, USRP-2974 and USRP-X410 catalog entries each spell out the same long pack URIs for their palette, parts-view, search and icon-view images, and each entry uses the parts-view URI three times. If one copy is mistyped or an image moves, that device silently shows the wrong icon or none. I want every USRP RIO catalog entry to get its icon paths from one shared definition, so the devices always share identical images. Nothing visible should change: the same images, display names, weights and palette placement.

Each of these three catalog item classes, Usrp2955CatalogItem, Usrp2974CatalogItem and UsrpX410CatalogItem, carries a WithPaletteDisplayInfoMetadata attribute and a WithDiagramIconsMetadata attribute. Both attributes hold full string literals of the form "pack://application:,,,/NationalInstruments.Usrp.SystemDesign.Plugin;component/Resources/NineGridImages/...". Three images are involved: Palette_USRPRIO40x40.xml for PaletteIconPath, PartsView_USRPRio40x40.xml for SmallIconPath, PartsViewIconPath and SearchIconPath, and IconView_USRPRIO160x160.xml for IconViewIconPath. Across the three classes that adds up to fifteen copies of near-identical long strings. A typo in any one copy breaks only that device's icon, and the compiler cannot catch it.

The fix is to name the three URIs once, in the USRP system diagram display constants, and have the attributes refer to them: UsrpRioPaletteIcon, UsrpRioPartsViewIcon and UsrpRioIconViewIcon on UsrpSystemDiagramDisplayConstants. The palette and icon settings are display concerns, so they belong with the system diagram code and not with UsrpCatalogConstants, which holds catalog identity values such as the bus type and vendor id. This file sits in the SystemModel namespace, so it needs a using directive for NationalInstruments.Usrp.SystemDesign.SystemDiagram.

Attribute arguments have to be compile-time constants, so these members must be const strings and not static readonly fields. The same rule shapes the related cleanups. UsrpSystemModelNamespaceSchema.XmlNamespaceName is used inside ProcessServiceBuilder attributes, and the remote system filter now passes its own DeviceClass into ExportRemoteSystemFilter. Both only compile if those members are const. I could have built the URIs from a const base path plus file names through concatenation, which is still a constant expression. With only three images, though, three whole constants are easier to read and to search for.

The file names have inconsistent casing: "USRPRIO" in the palette and icon-view names, "USRPRio" in the parts-view name. The constants must keep that casing and every other character exactly. Pack URI resolution may not tolerate a case change, and "fixing" it here could quietly drop an icon. The values, the Weight of 0.4, the ParentCategory of DesktopUsrpRioPaletteCategory and the resource keys all stay as they are, so the metadata each device exports is unchanged. Other catalog items in this file, or elsewhere in the plugin, may still carry the same literals. They need a look so the shared definition is not bypassed in one place.

This belongs to a wider pass removing duplicated magic strings. The model namespace URI used to appear in GetUsrpCatalogXName, UsrpUniqueId and both service builders. It now comes from UsrpSystemModelNamespaceSchema.XmlNamespaceName, which matters because the builders only bind when the strings match exactly. The "USRP" alias in the device builders now comes from UsrpCatalogConstants.UsrpAliasName. I'll check that no reference between namespaces causes a problem and that every moved value still matches its old literal.

A test should read the exported metadata for each of the three catalog items and assert that the palette, small, parts-view, search and icon-view paths equal the exact pack URIs used before. A second check, probably worth adding, would resolve each of the three URIs and confirm the resource loads. Then a later rename of an image file fails loudly instead of leaving a blank icon in the palette.